In LevelUI, the parameters of SetLvlNum and OpenedLvl have cryptic names (lI, sI). A caller can't tell from the signature what to pass, and anyone reading the star loop has to work out what sI means. The parameters should have descriptive names, and behaviour should not change.

SetLvlNum takes lI, writes it into the levelNum text and stores it in the levelNumber field. OpenedLvl takes sI and walks the stars array. Each index below sI gets starSpriteActive and the rest get starSpriteNormal, so sI is plainly a count of earned stars. I'll rename them to levelNumber and starsCount. For levelNumber the parameter shadows the field of the same name, so the assignment has to stay qualified as this.levelNumber, and the text line then reads the parameter, which is what it did before.

This is a purely local rename. Positional callers are unaffected, so no other file needs to change. Probably nothing calls these with named arguments, but a quick search for lI: or sI: is cheap. A test would pin that SetLvlNum still sets both the text and the field. It would also check that OpenedLvl with a given count lights exactly that many leading stars, including zero and the full array length.